When a block that was made from a library element is uploaded from the controller, the uploaded block is not linked back to its library element. It should be recognised as that library type's instance, so the transformator can copy the block from the library rather than treating it as an unrelated block.

The class already keeps a transformator and has FindLibraryElementPart, which takes the internal VELVOTRO library service and an IOamBlock and returns the matching library part as an ICoreObject. Nothing in the upload step calls it, though, so the initialization data for the engineering-side block never gets a LibraryInstance set. I'll add a virtual AStoES step that takes the IOamBlock and the PL.BlockLogic.Online.IInitializationData. If either is null, it returns an error with CompleteCode -3. Otherwise it fetches the library service from transformator.Target through GetCommonService. It fills LibraryInstance only when the field is still null and the service exists, so a value that is already set is never overwritten. If no service is found, the step quietly does nothing.

The method is virtual so subclasses can extend it. Callers of the transformation probably need to route uploads through this step, and that still needs a look. Tests should pin down three things: null inputs return -3, a LibraryInstance that is already set is left unchanged, and a missing library service leaves it null without an error.